The reporting view-model service no longer builds. Its call to WorkspaceService.TryOpenContextWorkspace passes the workspace view model and the error message by ref, but the method takes them as out parameters, as its other callers do. The call needs to match so the component compiles.

Right now the service first checks IsEntityInCurrentSessionContext(elementId, false). Only if the entity is not in the current context does it try to open the context workspace, passing newWorkspaceContextViewModel and errorMessage by ref. The core service's callers already pass both as out, so this ref call no longer matches the signature. The fix is to pass them as out. I keep the short-circuit and the rest of the logic as they are. When the open fails, a non-whitespace message still goes to ErrorProvider.Instance.AddError, and the code carries on as before.

The call can be skipped, so newWorkspaceContextViewModel is not always assigned by it. If later code reads it, it still needs its earlier initialization, and I should check that it has one. Initializing errorMessage to null becomes unnecessary but does no harm. Other ref callers of this method should probably be searched for too. A test should cover three cases: a failed open with a message reports an error, a blank message reports nothing, and an entity already in the session context skips the open.